When a dead helicopter falls, it always heads to one hard-coded point (-10, 0, 90) and waits a fixed one second before the destruction sound, whatever route was chosen for it. It should fly to the position picked for its route and use that route's timing, so crashes look varied and sound in sync.

Right now RotateHeli starts the rotation tween, then calls iTween.MoveTo with literal coordinates x -10, y 0, z 90 at speed 10, and waits a flat WaitForSeconds(1) before playing destSound through lgObject's audio, provided Sound isn't muted. The comment there even admits that reqPos from GetPosition is ignored. So whatever GetPosition works out is thrown away, and every wreck takes the same path. The fix is to feed reqPos's components into the MoveTo hashtable and to wait timeGap instead of 1, which I want to also come from the chosen route. I'm keeping the speed at 10.

Other parts of the class probably need changes too. I still have to check that GetPosition actually assigns both reqPos and timeGap before RotateHeli runs, and that subclasses overriding this virtual method behave correctly. If timeGap were left at its default of zero, the sound would fire immediately. A test should check that the helicopter ends at reqPos and that the sound plays after timeGap.